The four single-argument position-send wrappers (TS9, TS10, MT4 and MT5) each end their call line with a doubled semicolon. The code still compiles, but the stray empty statement is noise that linters and readers flag. These lines should be tidied to a single terminator without any change in behaviour.

Each of SendPositionData_TS9, SendPositionData_TS10, SendPositionData_MT4 and SendPositionData_MT5 that takes only activeAccounts calls the matching overload with mPositionsDataToSend, stores the result in resp and then clears the list. The call line ends in ";;". In C# the second semicolon is an empty statement. It has no effect at runtime, but analyzers warn about possibly mistaken empty statements, and it reads like a typo, perhaps one that was copied from one wrapper into the next.

The fix is to drop the extra semicolon in all four places and nothing else. I'm not reworking the wrappers, for example merging them into one generic helper, even though they are nearly identical, because that would put a cosmetic cleanup at risk of changing behaviour. The comment about re-adding a failed batch after the clear is outside this task too. Nothing else should need to change, and there is no behaviour to test. A clean build with the empty-statement warning gone is enough.